Several methods in the data browser form still use opaque local names such as num2, num3, text2, text3 and text4. Readers have to trace each one back to learn that it counts visible columns, holds a configured sort position, holds the index of a dot in a column key, or is a scratch copy of the editor's text. This slows review and makes the column-layout and key-press buffer logic easy to misread. The locals should get names that say what they hold, with no change at all in behaviour.

The column setup routine reads the browser configuration from m_Presenter.GetBrowserKonfig() and walks the grid's band 0 columns. It uses num as the current column index and num2 as a counter. The counter goes up each time a configured column's VISIBLE value is anything other than "false". If it is still zero at the end, the routine unhides every column so the grid is never empty. Inside the loop, num3 holds int.Parse of the column's sordid. That value is set as Header.VisiblePosition only when it differs from the current position and is not negative. None of this is hard logic, but num2 and num3 hide their purpose. I want to rename them visibleCount and sortPosition.

In the key-lookup code further down, num2 holds key.IndexOf("."). When the key has a dot, the part after the dot is looked up again. When the key has no dot and there is still no match, the code falls back to browserKonfig.PrimeKey through findColumnID. I want to rename num2 to dotIndex. That way the condition num == -1 && dotIndex == -1 reads as what it is: the key wasn't found, and there was no prefix to strip.

The key-press buffer handler has three branches that declare these strings. Each builds a new editor value from embeddableEditorBase.Value and m_KeyPressBuffer. The first replaces the selected prefix, the second appends, and the third inserts at SelectionStart. Each branch declares its own string: text2, text3 and text4. They live in separate, non-overlapping blocks, so each can simply be called text. I still need to check that no text local is already declared in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so a clash would stop the build.

I am only renaming and not restructuring. I could extract the repeated ((UltraGridBase)ultraGrid1).DisplayLayout.Bands[0] chain into a local, or merge the three buffer branches. Either would touch behaviour-bearing lines and make review harder. The aim here is a change a reviewer can confirm by eye, so the outer num stays as it is for now. It plays different roles in each method, so it deserves its own pass.

I need to rename every use of each local and nothing else. I also have to keep the same-named variables in other methods apart. num2 in the column routine and num2 in the key lookup are unrelated, so each gets its own name. The comments already next to these checks, about negative sordid and the empty-grid fallback, should still be accurate afterwards.

Nothing observable should change. If there are tests, they should still pass untouched. Useful cases to pin down are a configuration where every VISIBLE is "false", which should still show all columns, and one with a negative sordid, which should leave the position alone. On key lookup, a dotted key should resolve by its suffix, and an undotted miss should fall back to PrimeKey. On buffered key presses, the resulting value and caret must be the same with the selection at the start, with the caret at the end, and with the caret in the middle.